A design family result currently carries a lot of bookkeeping: the chosen section plus a pass flag, the ULS and estimated SLS ratios, and iteration counts. Callers only need the section that is kept. That is null for an empty family or one with no candidate, and the heaviest candidate when none passes. The result should be trimmed to just that section, and the design test should check it.

The record FamilyDesignResult currently holds Section, Passed, UlsRatio, SlsRatio, UlsIterations and SlsIterations. The design test asserts on several of those. It checks the ULS ratio of IPE270 as 100e3 / (484.0e-6 · 235e6), the SLS ratio of IPE360 as 1.5·8356/16270, that family 2 passed, and that the overloaded family keeps IPE400 with Passed false. I am reducing the record to a single SteelSection? Section. Its doc now says only what the section is: null for an empty or candidate-less family, otherwise the heaviest candidate when none passes. So these assertions no longer compile and have to go.

The section names still say everything the selection logic decides. IPE270 comes from the Wpl,y threshold, IPE360 from the Iy threshold (IPE330 fails), and IPE400 from the fallback to the heaviest candidate. I keep those checks, plus the null for the empty family and the check that the analysis sections stay IPE300. I also trim the comments that quoted the ratio or the pass flag. The designer code that builds the record probably needs updating too, and any other reader of Passed or the ratios still needs a look.